The DCM wrapper classes, such as ApplicationNonLinearEquationUV, are cluttered with explicit casts that do nothing: `(short)` on literals, and casts to DCMUTILSLib interfaces or to object on arguments. These casts make the calls hard to read. They should be dropped without changing what gets passed to the solver.

In the ApplicationNonLinearEquationUV constructor, the base call passes `(short)(1)` and the call to addVariableToNonLinearEquation casts two values. The callback wrapper is cast to DCMUTILSLib.IApplicationEquationUV, and the result of addVariable is cast to DCMUTILSLib.IApplicationVariableUV. The same pattern shows up across the sibling classes: the variable, equation, parameter and geometry wrappers, in both UV and XYZ forms. Those casts are probably redundant because the wrapper types already implement, or convert to, the interfaces the system methods expect, and a constant 1 converts to short implicitly. Casting to object before Equals, StringBuffer.append or ObjectImpl calls is also noise.

I am removing the casts in this file and the related ones together, and I am not restructuring the code. The loop still skips terms whose variable is null and still builds a fresh wrapper per variable. What needs checking is that overload resolution does not change. If an append or Equals overload has a more specific match, dropping the `(object)` cast changes which one is called. Similarly, if addVariable returns a type that only converts explicitly, the code will not compile without the cast. A test should confirm that building with constraints and solving gives the same results as before.